The test comments in ElmeLix.Tests still carry job codes such as J59, J60, J61, J16 and J18. Nothing in the test project defines these codes, so a reader cannot tell what they refer to. The comments should say what each step does in plain words. The Korean UI labels they quote are needed to follow the flow and should stay.

In the print test, the comments before the preview, print and export steps begin with J59, J60 and J61. The words after each code already say what the step does: the preview shows cover, R1 on two pages and R2; 프린터 goes through PrintDialog to the PDF queue; 이미지 파일 (Jpeg) goes to Output\B1\document_001.jpg. The codes add nothing a reader can use. I will drop each code and capitalise the word that follows, so "Preview:", "Print:" and "Export:" open the comments. The rest of each comment stays as it is.

I could map the codes to descriptions somewhere in the test project instead. But that keeps an index the tests do not need, and it would drift. The same clean-up runs across the other test files: the DefectJobTests and AutoFinderTests summaries, the business tests (J20, J22, J23), and the database tests (J16 to J19). Some comments list several codes, such as "J34, J39, J45:"; the whole prefix goes. Only comments change, so no test behaviour moves. Once done, a search for a J followed by digits in the test project should probably find nothing.